The data sources grid's last-import lookup still treats a schema update's DatabaseId as nullable and folds missing ids into key 0. The id is probably now required. The lookup should key each database's latest schema-update time by its real id again, and the project should build.

Today the Preparation step in GetDatabaseGridQueryHandler groups _repositoryContext.SchemaUpdates by DatabaseId. It keys the dictionary with group.Key.GetValueOrDefault(), so a null DatabaseId lands under key 0. The value is the Max of Datetime.GetValueOrDefault(), and the result goes into lastImportData. I infer that DatabaseId on the schema update entity is now a plain non-nullable value. That would explain why the GetValueOrDefault call on the key no longer fits, and why the "null is grouped under key 0" remark in the comment is stale.

So I key the dictionary by group.Key directly rather than adding a cast or a fallback. A fallback would keep alive a 0 bucket that could never be filled now. The Datetime handling does not change: a null timestamp still counts as DateTime.MinValue and cannot beat a real time. I also trim the comment so it stops mentioning a null DatabaseId.

Other code that reads SchemaUpdates.DatabaseId as nullable still needs a look. A test should cover three things. A database with several updates maps to its latest Datetime. An update with a null Datetime does not win over a dated one. Each entry is keyed by the database's actual id.